The Account component carries some clutter. Two loaders store a service result in a temporary `response` variable and only then copy it into the field. There is also an empty pair of pragma directives that toggle warning 1998 and suppress nothing. This should be tidied so the component reads more clearly, with no change in behaviour.

In Account, the methods that load referral stats and beta invites each await a service call into a local `response` and then assign it to `referralStats` or `betaInvites`. The local adds nothing, so I'll assign the awaited result straight to the field. The try/catch around each call stays as it is, so a thrown exception still lands in the existing catch blocks. The field is set only on success, as before. Separately, a `#pragma warning disable 1998` is followed at once by its restore, ahead of the injected properties. That pair wraps no code and silences nothing, so it can go.

The same empty pragma pair sits in FoundersPack, and I'm removing it there too. In the navigation component a local named `authStateTask` holds the awaited result, not a task. I'll rename it to `cascadedAuthState`. None of this changes behaviour, so a test only needs to confirm that both fields still fill on success and that the error paths still behave as before.